The test harness's "pause" and "resume" commands only send the application-pause message. On a real device, backgrounding the app first takes away focus and then pauses it. Returning does the reverse. Game code that listens for focus changes is therefore never exercised by these commands. They should reproduce the device's real order of events so that tests cover focus handling too.

Right now "pause" broadcasts OnApplicationPause(true) through EngineDriver.SendToAll, steps one frame, and returns "paused". "resume" broadcasts OnApplicationPause(false), runs 5 frames, and returns the screen text. Nothing ever sends OnApplicationFocus. Any component that reacts to losing focus, for example to pause gameplay or save state, stays untouched in tests, even though the device always delivers that message.

I'll keep both commands and their return values. I'll only extend the broadcast sequence. On pause, focus false goes out before pause true. On resume, pause false goes out before focus true, mirroring the order in which the device hands the app off and takes it back. The alternative is a separate "focus" command, but then a test could pause without losing focus, which a device never does. The ordering matters because a listener might behave differently depending on whether it sees the focus or the pause event first. I'll add a short comment explaining the order. A test should check that a pause/resume round trip leaves the screen as it was and logs no errors. Ideally it would also confirm that a focus listener receives false before the pause and true after the resume.